When the tile search around a center point hits the "maximum tiles not found" notification, the scan of the surrounding grid stops early and the remaining tiles are never checked. The whole neighbourhood should still be scanned, stopping only when a real termination is requested.

The nested loops over y and x around (cx, cy) run until ShouldTerminate is set, but they also stop as soon as ClassData.NotifyMaximumTilesNotFound becomes true. That flag is probably a signal meant for the user, a notice that many tiles were missing. It is not a request to abort. Because it is also a loop guard, one notification leaves the rest of the grid unvisited, and ShouldDownloadTile is never called for those positions. The fix is to drop that condition from both loop guards and keep ShouldTerminate as the only early exit. The skipping of y values outside [0, extent) and the wrapping of x stay as they are.

I'm not making the flag reset before the loop. The flag can be set partway through the scan, so a reset would not stop the cutoff. Whatever reports or shows the notification probably stays as it is, but that still needs a look. A test should set NotifyMaximumTilesNotFound and check that every valid (x, y) in the range is still passed to ShouldDownloadTile. A second test should set ShouldTerminate and check that the scan still stops early.